The revolver test class labels many of its tests with short requirement codes in the attribute comments, such as "// R5", "// R3: …" and "// R4: …", and one uses "the slip:". A reader of the test file has no way to tell what these codes mean. Some comments carry only the code and nothing else. I want the codes gone so that each comment either describes what the test checks in plain words or is left out when the test name already says it all. This is a comment-only tidy-up. Test behaviour, data and assertions must not change.

These are xUnit tests driven by a small script player. Play builds a scene from Scene, a Variant, and an extra setup string, waits 0.2, then runs the given lines. Each test asserts on the resulting log. Beside most of the [Theory] and [Fact] attributes there is a trailing comment that opens with a code like R1 through R8, sometimes followed by a colon and a description. The test for an occupied gate chamber opens with "the slip:".

The trouble is that these codes point into some outside list that a reader of the file has no way to get at. A comment like "// R5" on OneRoundGoesIntoTheNextEmptyChamber tells a newcomer nothing. The method name already says what the test checks. Where a description follows the code, the description is the useful part and the prefix is noise. Codes also go stale: if the numbering somewhere else changes, these comments silently start pointing at the wrong thing. "the slip" has the same problem. It reads as a private nickname.

I strip the prefixes rather than expand them into full requirement text. The method names and the remaining prose already carry the meaning, and writing out each requirement would only duplicate them. Where the comment is nothing but a code, as on OneRoundGoesIntoTheNextEmptyChamber, SpeedLoaderFillsTheCylinderOnlyWhenEmpty and the trigger/hammer theory with the Double/Colt/Single rows, I drop the comment entirely and leave a bare attribute. Where there is a description, I keep the wording after the colon unchanged.

One comment needs light rewording instead of plain trimming. The six-shots theory reads "R1, gunflash, gunshake: six shots, then a click on a spent chamber". Once R1 goes, the leftover "gunflash, gunshake:" dangles. So I fold those words into the sentence: six shots, each with gunflash and gunshake, then a click on a spent chamber. That keeps the hint that the test also looks at the flash and shake effects, which the method name may not say. I should check that the assertions in that test really cover gunflash and gunshake before I word it that way. The original comment listed them, so that is probably the case.

The rest is mechanical. I have to be careful not to touch the InlineData arguments, the string concatenations with Load and Fire, or any assertion text. Those are easy to disturb by accident when editing the line right above them. Several comments carry precise behavioural notes worth keeping verbatim: the 0.5 s delay for the help prompt, "at most three", the single action gate-chamber-only eject, and "refused while closed". Nothing else in the project should reference these comment codes, but a quick search for "R1" through "R8" elsewhere is cheap and worth doing in case a README or another test file uses the same scheme.

No test has to change in behaviour, so the check is simply that the suite builds and the same set of tests passes as before. A diff review should show only comment text moving on attribute lines. There is no new behaviour to pin down. If anything, running the whole class once confirms that no InlineData row was altered while editing nearby.